The car drop-off place template variable ("CarDropoffLocationPlace") currently renders a ready-made string: the localized English name of the looked-up place, with the GDS drop-off text appended after a comma. Templates cannot get at the place itself, so they cannot choose which details to show or format them their own way. The variable should yield the place resolved from the drop-off location code, preferring a non-city place. It should use the segment-level scope and layout of the other car variables being reworked alongside it, and still yield nothing when no car segment can be chosen.

Today `OnGetValueForSegmentsAsync` picks one segment with `ChooseOneSegment`. It returns null if there is no segment or if `DropoffLocationCode` is null. Otherwise it calls `Place.FindOrCreatePlacesByIataCodeAsync` with the code, the context, `false` and the token. It orders the results so places whose `PlaceType` is 'C' sort last, and takes the first one's `EnglishName.Localize()`. If `DropoffLocation` is non-blank and differs from that name, it appends ", " plus the GDS text. The outcome is always a flattened string, or null, and the scope is `VariableScope.PerSegment`.

What people need is the place, not a sentence built from it. Once the name and the free GDS text are joined, a template can no longer separate them or reach other place data. So the method should stop at the lookup and return the chosen place object. The appending of `DropoffLocation` goes away, and so does the equality check that stopped the name being shown twice. That is a visible change in output for any template that relied on the combined text, and I need to check how existing templates use this variable. The selection rule stays as it is: `OrderBy(x => x.PlaceType == 'C')` puts false first and is stable, so the first non-'C' place in lookup order wins, and a 'C' place is used only when nothing else was found. `FirstOrDefault` still gives null when the lookup result is empty, and the `?.` on the result covers a null list.

I'm also moving the class onto the same footing as the pickup city field I'm reworking next to it. That means a block-scoped namespace, scope `VariableScope.Segments`, a collection expression for `SegmentTypes`, an `<inheritdoc />` on the override, and the non-nullable `Task<object>` / `object[]` signature. The two car fields should read and behave alike rather than drift apart. I'm not taking the pickup field's route of a city lookup, though. This variable is explicitly about the drop-off place, so the place lookup by IATA code is the right source.

Two edge cases need care. First, I'm dropping the separate null check on `DropoffLocationCode`, so a null code now reaches `FindOrCreatePlacesByIataCodeAsync`. I need to check that the method tolerates a null code and returns null or an empty set rather than throwing. If it doesn't, the guard has to stay. Second, I plan to pass only `ct:` by name instead of the positional `false`. That relies on the optional parameter's default, and I must confirm the default really is false so the lookup's create behaviour doesn't change silently.

Tests should cover several cases. With no segment chosen, the result is null. With a code that resolves to both a 'C' and a non-'C' place, the non-'C' place object itself is returned, not its name. With only a 'C' place, that place is returned. The GDS `DropoffLocation` text never appears in the value. A missing or unknown drop-off code yields null without an exception. The scope should also be checked as `Segments`.